When a new music track starts with a fade-in effect, it briefly plays at full volume before the fade begins. Newly loaded tracks should start silent and fade up smoothly, so the music does not blast at the start.

Right now the play path calls Load(sound) and then looks up an ActEffect. If the effect is FADE_IN and we are not already fading in, _Step is set to StepStatus.FadingIn. Nothing resets the AudioSource volume, though. A fresh clip therefore starts at whatever volume _Audio already has, probably full volume from earlier playback, and the fade logic ramps from there. For a new track that means a loud start instead of a fade. Load's return value is ignored here, but it should tell me whether the clip is actually new.

I'll keep that result and set _Audio.volume to 0 only when the clip is new and we are entering FadingIn. If the same track is requested again, the volume must stay as it is. The existing comment says a fade already in progress is not restarted, and zeroing the volume on a repeat request would cause an audible dip. I should check that Load really returns true only when the clip changes. A test should check three things: a new clip with FADE_IN starts at volume 0, re-requesting the current clip leaves the volume alone, and music with no effect still plays at full volume right away.